In the hymnal window, when the hymn title database file for the selected hymnal is missing, a message appears, but the table of contents still gets rebuilt from whatever titles are left over, or from nothing. Switching between 새찬송가 and 찬미가 can leave a misleading tree. After the "does not exist" message, the tree should be empty, and switching back to a hymnal whose file exists should fill it normally. While in this window: extracting a score image should not keep the zip archive open, and the third search-highlight colour should be easier to tell apart from red.

Right now `GetHTitelsFormDB` is a void method. When the `.hdb` file for the current hymnal is absent, it shows the message and returns early. Every caller then builds the tree anyway. The load path calls `AddChanmigaToTreeView` or `AddChansongToTreeView` right after it, and so do both branches of the kind switch. The comment in the load path says the tree reads `alHTitles`, so after a failed load the builder works on stale titles from the other hymnal, or on an empty list. That probably gives wrong nodes, or may even throw, depending on how each builder indexes the list. In either case the user sees a message saying the file is missing, next to a table of contents that looks populated.

I'll make `GetHTitelsFormDB` return a bool: false when the file is missing and true after the reader and connection are closed. Each caller builds the tree only on success. I also need to clear `tvHymnal.Nodes` in the missing-file branch. The builders probably clear the tree themselves when they run, but now they won't run, so without an explicit clear the previous hymnal's nodes would stay on screen after a switch. I considered clearing `alHTitles` and letting the builders run on an empty list. Skipping the build is clearer, and it doesn't depend on how each builder copes with an empty or short list. Putting the clear inside the loader keeps all three call sites down to a single condition.

The score extraction opens the archive with `ZipFile.OpenRead` and never disposes it. The file handle stays open until finalization, which can block a later extract or any other access to the compressed file. Wrapping it in a using block fixes that. The existing comment notes that a missing entry leads to a NullReferenceException that the outer catch turns into a message. The using block still disposes the archive on that path before the catch runs, so the behaviour the user sees doesn't change.

In `FindExecute` the third colour for highlighted search words is "maroon". It is very hard to tell apart from "red" and from normal dark text. I'll change it to "magenta". The Bible search highlighting keeps its own colour array, which should use the same three colours so highlights look consistent across windows. It still needs a look to confirm it gets the matching change.

A test should temporarily rename the 찬미가 `.hdb` file and open the hymnal form while it is the current kind. It should check that the message text is the path followed by ")이 존재하지 않습니다." and that `tvHymnal` has no nodes. Then it switches to 새찬송가 and checks that the tree is populated again (the expected count is 16 nodes). Switching back to 찬미가 should show the same message and an empty tree. The test must restore the file in a finally block so other tests still find it. The zip handle and the colour change are harder to assert through the UI; the colour would at most be a check on the generated HTML.